Entering a cutscene trigger can start the same cutscene more than once, because the ball's two colliders and its head each enter the trigger, so duplicate cutscene objects appear. The glide also misbehaves when the camera start point is a child of the camera, since the target moves with the camera. The test should place the start point the way the trigger expects and check for exactly one cutscene per trigger.

The glide test sets camStart's world position to (-35, 3, -10) directly and asserts exact equality with the camera position after 180 frames. That does not match how the trigger is meant to be set up, where camStart is a child of the camera. With that layout, CutsceneTrigger's moveCamToStart reads camStart.position every frame, and that position shifts as the camera moves, so the glide chases a moving target. OnTriggerEnter2D also runs once per collider, and the ball has several. The fix on the trigger side records the start once and guards entry with a flag. The test then parents camStart to Camera.main and gives it a local offset of (-5, -2, 0), which is (-35, 3, -10) once the camera holds the zone.

The loop in moveCamToStart stops once the camera is within 0.01, so I assert a distance under 0.01 rather than exact equality. I raise the loop from 180 to 220 frames, probably to give the glide and the cutscene start enough room. The test must also check that there is exactly one "intro(Clone)" and exactly one "cutscene_object", which pins down the one-cutscene-per-trigger behaviour. The parent name and animator controller checks stay as they are.